The input-action handlers in this UI component are named `cbx` and `cby`. Those names don't say which one fires on performed and which on canceled, so anyone reading the subscribe and unsubscribe code has to look up the bodies to tell them apart. Give them descriptive names. Behavior must stay exactly the same.

Right now two instance methods, `cbx` and `cby`, are attached to `_inputActionRef.action.performed` and `.canceled`. They are detached in the `OnDestroyAsObservable` subscription, because the InputAction outlives the component. Each method checks `IsInputEnabled()` and then pushes `Unit.Default` into `_performed` or `_canceled`. The names carry no meaning, and that matters most right here: the `+=` and `-=` pairs have to match exactly, or a destroyed component keeps getting called. Naming them after the event they handle makes that pairing easy to check.

I'm renaming them to `OnActionPerformed` and `OnActionCanceled` and updating all four subscription sites. I'm keeping them as named methods and not switching to lambdas. A lambda couldn't be removed with `-=` unless I stored the delegate, and the unsubscribe on destroy depends on removing the same method. Both methods are private by default, so nothing outside this class should reference the old names, though a quick search is still worth doing. No test changes are needed beyond confirming performed and canceled still emit, and stop emitting after destroy.